The spark-graph tests in this suite set up their books by hand-attaching a made-up map to the start chapter before committing them. They never register the build's resources, so the parameter-control prefabs that the spark nodes load are not there when the tests run. One test also leaves the panel it opens alive in the scene, where it can leak into the tests that follow. I want these tests to open books the way the build does and to clean up after themselves, so that they stay independent and match real behaviour.

Right now `OpenBook` builds a `Book`, assigns `ChapterStart.MapJson` a `Map.Json` with a random Guid and a name derived from the book, then commits it through `Cache.CommitBookAsync` and expects `BookLoadOutcome.Complete`. The UI data test does the same thing by hand for its chapter. Nothing registers the build's Resources, so when the spark nodes ask for their param control prefabs they probably get nothing. The tests then pass or fail depending on what earlier tests happened to load. The new `PanelTests` and `BuilderSceneTests` open books and scenes only after `BuildSettings.Register()`. That points to registering resources up front as the intended setup, not stubbing pieces one at a time.

So `OpenBook` will call `BuildSettings.Register()` before it creates the book. I'm dropping the hand-made `MapJson` from both places. The new panel tests commit a bare `Book` and still expect `Complete`, which suggests the start chapter no longer needs a test-supplied map. I still need to confirm that for these particular books. Once the map is gone, the `Types.Maps` using is dead, and the `Start.Scenes` using is needed for `BuildSettings`. Calling `Register` on every `OpenBook` has to be idempotent; the other test classes call it repeatedly too, so that is probably fine, but I'll check.

The sub-graph test creates a panel and never destroys it. I'll call `DestroyImmediate(panel)` after its final assertions so later tests don't find it still in the scene. The tests should confirm that a bare book still commits as `Complete` with resources registered, and that the sub-graph behaviours still bind to their sub-graph.